The user group data object still uses the old audit-trail category and an old binding kind for its user list. Other data objects are moving to the consolidated category names and the unified binding vocabulary. User group changes, meaning the class itself, the LDAP group name and the forced dual-authorization flag, should be filed under the user-groups category. The users collection should be declared with the composite binding, so it behaves like the other owned collections.

Today UserGroupDataObject puts its class-level AuditTrailClass attribute under DomainCategory.DeviceType_UserGroup. Its LdapUserGroup and Force4Eyes members use that same category in their AuditTrailMember attributes. The Users list is declared with Binding.Plural. Related data objects are being moved onto a smaller set of names. Device objects now use DomainCategory.Devices instead of Device, DeviceType or DeviceConfig. Collections that used Binding.Hard, Self or SinglePartMultiplicity now use Binding.Composite. This class needs the same treatment. Otherwise it keeps referring to names that are probably being retired, and its audit entries would be grouped apart from the rest.

The fix is to use DomainCategory.UserGroups for the class and for both members, and Binding.Composite for Users. I keep the display key "DeviceType_UserGroup" and the member keys "LdapUserGroup" and "ForceDualAuthorization" as they are. They are probably resource or lookup keys, and renaming them would change what appears in existing audit records. The member attributes must agree with the class category. A mismatch would probably split one object's entries across two categories. So all three change together.

One thing I am less sure of is whether Composite is right for Users. Users are CoreDataUser objects, which likely exist apart from any group. I still need to check how Composite affects ownership and deletion cascades, and the other Binding.Plural users need a look too. A test should check that the attribute reflection reports UserGroups for the class and both members, and that Users resolves as a composite member of type CoreDataUser.